The JSON reader in the messaging layer mishandles numbers. A number at the very end of the input is silently dropped. An integer too large for Int32 throws instead of being read. Decimals are parsed with the machine's current culture, so a value like 1.5 fails or is misread on systems that use a comma as the decimal separator. Numbers should round-trip between machines with different locales, whatever their size and wherever they sit in the input.

Right now the tokenizer collects number characters into numbuilder. If _Read returns the (char)0 end marker while it is still inside the number, it does a yield break, so no token comes out for that number. After collecting, anything containing a dot, "e" or "E" goes to Double.Parse(s), and everything else goes to Int32.Parse(s). Both use the current culture, and Int32.Parse throws OverflowException on large values. I'll make the end-of-input case a plain break so the code falls through to yield the token; haveChar is set either way. For classifying the number I'll try Int32.TryParse with NumberStyles.Integer and the invariant culture, and fall back to a Double token when that fails. I prefer this to catching OverflowException because it needs no exception handling, and it keeps integers that fit as Integer tokens. Double.Parse also gets the invariant culture. The comment on the "\v" escape needs rewording, since the writer will emit \u000b from now on, but the reader still accepts \v.

Several of the other serializers in this codebase format and parse numbers with the current culture too, so the writers and readers elsewhere need the invariant culture on both sides. Tests should pin down a trailing number being yielded, a value beyond Int32 coming back as a Double, and a decimal parsing correctly under a comma-decimal culture such as de-DE.